The mainForm code reads records from the loaded dat file through several different accessors on fVXDatFiles. This file uses ElementsInList, while others use LineText, GetDataForDatFile, Item, item and dat. This inconsistency makes the record-reading code hard to follow and maintain. Every place that fetches a line by index should use one single, consistent accessor, and search and lookup behaviour should stay the same.

In this file the code-search routines loop from 0 to lim. Each pass pulls a record with fVXDatFiles.ElementsInList(i + lima) and slices it with Mid: characters 1–4 are the location, 5–12 the code and 13–28 the name. Each read sits inside a Try whose Catch is empty, so a missing or malformed record is skipped and the loop still visits every slot. The other partial mainForm files reach the same object through LineText, GetDataForDatFile, Item, item and dat. I'm standardising every call site on GetListLine, taking the same index.

Renaming only this file's accessor would leave the other names in use. So the other mainForm files move to GetListLine together with this one. I still need to check how GetListLine is defined on fVXDatFiles, and whether the old accessors are removed or kept as aliases. That matters most for out-of-range indices, because the loops depend on an exception (or a harmless value) being swallowed by the empty Catch. If GetListLine returns Nothing where an old accessor threw, Mid on Nothing probably yields empty strings rather than throwing. A test should load a known dat file and confirm the exact-code and name searches return the same slot as before. The test should also cover an index past the end of the list, checking that it is skipped rather than aborting the scan.